When an Excel sheet is converted to KML with folder grouping, each folder takes its name straight from the category column. If a category value holds characters such as &, < or >, the resulting KML is not well-formed, and Google Earth or other viewers reject the file or misread it. Category names should appear in the output exactly as typed, and the file should stay valid whatever text the column contains.

Right now the loop walks the grid rows and watches the category column at kindtag. When the value changes, it wraps the collected placemarks in "<Folder><name>" + temp1 + "</name>" … "</Folder>", and it does the same once more after the loop for the last group. Here that happens for both kmldata and kmldata2, which feed pointcolect and plainFolders. temp1 is raw cell text, so a name like "A&B" or "<1km" produces invalid XML. The fix is to pass temp1 through System.Security.SecurityElement.Escape at every place a folder name is written. That call escapes &, <, >, quotes and apostrophes, and it needs no new helper or dependency. I keep temp1 itself unescaped, because it is also compared with the next row's value to detect a category change, and escaping it would break that comparison.

The same folder-closing pattern shows up in the sibling converter forms, so each of those needs the same treatment at both the in-loop and the after-loop spot. Placemark names and descriptions probably have the same problem and still need a look. A test should use category values with &, <, > and quotes, parse the output as XML, and check that the folder names read back as the original text, including for the last group.